The company list view has three faults. Choosing "Sector Not Defined" lists no companies, even though some companies have a blank sector. When a date field is shown in the value column, sorting by that column gives a meaningless order. Double-clicking a row does nothing, when it should show that company's chart. The aim is for the unsectored selection to list the companies that have no sector, for date columns to sort in date order, and for a double-click to open the chosen company.

The filter loop adds a company only when its trimmed, upper-cased ticker or sector equals Criterion. "Sector Not Defined" probably passes "-" as the criterion, and a company with an empty sector never equals "-", so the list stays empty. I am adding one more alternative to the condition: Criterion is "-" and the trimmed sector is empty. The title code has the same gap. Its ElseIf compares the sector again, so an unsectored row would get no title. A plain Else is enough there, because any row that gets that far matched one of the clauses. Rows that matched on ticker still get the "*** " prefix.

On sorting, each row's value goes through Val, and a formatted date such as "04/Mar/2024" becomes 0 or some leading number. When TypeOfSort is "DATE" and IsDate accepts the text, I store CDate(...).ToOADate so the ordering follows the calendar. Any other text still goes through Val, and blank cells and non-numeric text sort together as zero. I still need to check that whatever sets TypeOfSort really produces "DATE" for date fields.

ListView1_DblClick is declared without a Handles clause, so nothing ever calls it. Adding Handles ListView1.DoubleClick connects it, and the method keeps its empty signature as VB allows. It probably raises ChangeTicker for the focused item.

A test should give one company an empty sector and a LastDate, select list 1 and check that only that company appears. It should then load the LastDate field and check that the formatted date appears. Finally it should fire OnDoubleClick and confirm that ChangeTicker reports the company's ticker.